The participant view in the conference UI can crash when the participant it is bound to is null. This can happen before the view gets a participant or after it is cleared. The view should just hide the second camera icon and the two-line sub-text layout in that case. It should not throw.

Two visibility getters read `participant` directly. The camera-icon one checks `CameraIconVisibility != Visibility.Visible` and then `participant.Type == JCConferenceParticipantType.User`. The layout one reads `participant.IsChairman` and compares `participant.UserId` with the self participant's `UserId` from `JCConfManager.Shared.Conference.ConferenceInfo`. If bindings evaluate while `participant` is null, the layout getter throws a null reference, and the camera-icon one does too whenever `CameraIconVisibility` is not `Visible`. That probably happens during setup or teardown of the item.

I'll put a `participant != null` check at the front of each condition. With the check first, a missing participant makes the condition false, and the getter falls through to whatever it returns outside the `if`. That is the same result as any non-matching participant. In the second getter I need to wrap the existing `||` in parentheses so the null check covers both sides. Otherwise the self-UserId comparison could still touch a null participant. Other getters that use `participant` probably need the same look. The self-participant chain itself isn't guarded here either. A test should set a null participant and confirm that both properties return without throwing.